The scheduler's persisted state file can be lost or left corrupt. Saving deletes the existing file first and then writes a new one, so a failure or crash partway through leaves no usable scheduler info. On top of that, callers are told the save succeeded even when it failed. The save should never destroy the last good file, and it should report failure honestly.

Today SaveSchdulerInfoInPersistentStore calls DeleteFile on SchedulerInfoFilePath, then opens a FileStream with FileMode.Create on that same path and serializes the persisted scheduler with a BinaryFormatter. Any exception is logged through m_Tracer and swallowed, and the method returns void. So if serialization throws, or the process dies between the delete and the end of the write, the file on disk is either gone or truncated. The caller near the top of the file sets bRetVal = true before the save and can't learn about the failure either.

My plan is to serialize into a sibling ".tmp" path and swap it into place only after the stream is closed. Any stale temp file gets deleted first. If the target already exists I use File.Replace, otherwise File.Move. The swap stays inside m_FileAccessLock so writers don't race. The method returns bool: false from the catch block, true at the end. The caller then assigns bRetVal from that result. Rewriting in place with truncate alone would not avoid the window. Note that File.Replace with a null backup keeps no extra copy. It may behave differently on some file systems, which still needs a look. A test should simulate a serialization failure, then check that the original file is intact and that false is returned. It should also cover the first save, where no file exists yet and the move path is taken.